The settlement bill window lets a user view the bill and export it as text, but it cannot print it. Users need a paper or preview copy of the day's bill: its trading day, creation time, account figures and trades. Printing should be possible whenever the bill has account data.

Right now FrmBalance shows the bill in grids and offers export through ExportUserBalanceBill. That export button is only enabled when bill.UserAccounts has entries. There is a report class, BanalceReport (the name's spelling is unclear, but callers must use it as is). It takes the bill through setData, so printing can reuse it instead of building a second text layout. I'll add a print button next to export in the bottom button row. It gets the same enablement rule, so an empty bill can't be printed. Clicking it opens the report's preview dialog inside a using block, so the report is disposed afterward.

A UI-level test needs no printer. It should fill a bill with a trading day, create time, one account and one trade. Then it lays out the report and asserts that those values appear among its texts. That shows setData actually binds the header, account and trade fields.